The property-conversion pass crashes when it reaches a property that has no conversion mapping. Such properties should pass through without failing the whole run. They should keep their name and still have their accessor handled normally, so converting a source file no longer aborts on them.

Right now, inside the loop over properties in ApiAssembly, I always call PropertyProcessor.ConvertPropertyReference with Property.Conversion.MemberMapping. I also pass Property.Conversion.HasSetterReplacement to AccessorProcessor.ConvertAccessor. When a property carries no Conversion object, the first dereference throws a null reference exception before the second is reached. Probably these are properties that are recognised but need no renaming. So the fix is to skip the reference rewrite when Conversion is null. ConvertAccessor should still run, with the setter-replacement flag treated as false in that case.

I don't want to `continue` past the property. ConvertAccessor still has real work to do for it. The setter-form check after it also depends on ConvertAccessor having rewritten the source, as the existing comment notes. The one thing to watch is that MemberStartLocation, MemberLocation and MemberEndLocation are not advanced by ConvertPropertyReference when it is skipped. I need to confirm that their values from earlier in the loop are still sensible for ConvertAccessor. The same goes for Index. A test should convert source that uses a property with a null Conversion. It should check that no exception is thrown, that the name is unchanged, and that accessor handling still happens. It should also cover a writable property to exercise the false setter-replacement path.